HLMetaDataValueType has two names for the same value: ReturnPersonalizedValue is just an alias of UserSetting. Callers and the data layer mix the two, which makes the enum confusing to read and search. The enum should expose a single name for this value, and every use should refer to it.

Right now the business layer's GetMetaDataValueList handler passes Helper.HLMetaDataValueType.ReturnPersonalizedValue to MetaDataDAL. In the enum, that member is declared as equal to UserSetting (2). The DAL checks for the alias before it unions in the synthetic "- personalized via user setting -" row, whose Id is 900001 and DisplayOrder is 0. Since both names compile to 2, nothing goes wrong at runtime. The problem is readability: a search for UserSetting misses these paths, and a reader can take them for two distinct modes.

I'm dropping the alias and keeping UserSetting, because UserSetting is the real member and ReturnPersonalizedValue only points at it. The DAL comparison and this caller switch to UserSetting. After removing the member, every remaining reference to ReturnPersonalizedValue will fail to compile, which makes any stragglers easy to find. Behavior stays identical. A test should confirm that a request for a field whose ShowUserSettingsFilter is 'Y' still returns the 900001 row, and that a field without that flag does not.